A run with an audio/video capture device does not keep time. The camera's capture starts and stops with the run, but nothing moves the run's time forward from the capture or ends the run when its recording length is reached. When the camera is paired with a synthesized source and no board input, the run never times itself properly. The camera input should act like any other acquiring input: its capture clock drives the run's time, other sources follow it, and the run stops at its last available time.

Right now AVInputSS.StartSS calls the base and then Capture.StartCapture, and StopSS stops the capture. Neither ever sets CurrentTime or calls DFController's time-advance notification. Other acquiring subsystems probably do both, so a run made of a camera and a synthesized ramp has no clock. I will make AVInputSS an ITimeProvider and have it report time the same way. I need to check what members that interface requires.

The capture object gives me no clock to read, so I time it myself. StartSS resets CurrentTime to SampleTime.Zero, starts the capture, then starts a Stopwatch and a System.Timers.Timer that fires every 100 ms. On each tick I turn elapsed seconds times the controller's SampleRate into a SampleTime, call RaiseTimeAdvancedRunning, and call StopDF once the time is past LastAvailableTime. StopSS stops the timer when one exists, since StopSS could run before StartSS. Ticks run on a pool thread, and StopDF called from a tick reaches StopSS on that same thread. I need to confirm this re-entry is harmless, and that a tick already queued after Stop does no damage.

A synthesized sensor added in the grid has no SWD, so the synthesized source must fall back to its default waveform when none is given. The camera test moves into its own collection class, in its own process, and reuses Start and Record, which become internal. It should show that the ramp's single channel is recorded for 2 s at 1000 Hz while the camera's capture reaches the dataset.